Dates that the JSON serializer writes come out wrong when the thread's current culture uses a non-Gregorian calendar, such as Thai with Buddhist years. Serialized DateTime and nullable DateTime values should always be the same ISO-style UTC text, whatever the culture.

The nullable converter, UtcNullableDateTimeConverter, shifts Local values to UTC and leaves Unspecified and Utc values as they are. It then formats with ToString(_serializationFormat) and passes no format provider. That means the current culture is used, and its calendar decides the year that gets printed. Under th-TH the year comes out in the Buddhist calendar, not 2024, so the JSON stops being ISO text that readers can parse back. The fix is to pass CultureInfo.InvariantCulture to that call. I am not setting the culture anywhere globally or writing the date out by hand, because the format string already says what the output should look like.

The non-nullable UtcDateTimeConverter and the copies in the other Converters namespace have the same call, so all four need the same fix. A test should switch CurrentCulture to th-TH and serialize both a DateTime and a DateTime? through the DI serializer and through DefaultJsonSerializerSettings. It should check for "2024-05-01T10:30:00.0000000Z" and then restore the culture in a finally block.